The code that builds the info message for a record contains leftover statements that do nothing: two date lookups whose results are thrown away when the record is in a waiting state. They clutter the code and mislead readers. Remove them without changing the message produced.

When building BILGIMESAJ, the code first formats TARIHSAAT into the "Zaman" line. Then, inside the branch taken when BEKLEME is true, it calls CalveVik.led.TODATETIME twice more, once for TARIHSAAT and once for BEKLEMEBITISZAMAN, and never uses either result. The message is then extended with only ARAMESAFE and MESAFE. So these two calls add nothing to the output. They are probably leftovers from a plan to show the waiting end time. I could use BEKLEMEBITISZAMAN in the message instead, but that changes visible text, and the task is cleanup, so I will just delete the calls. The same pass tidies other files: an unused GetManifestResourceNames call, duplicate typeof checks, an unused params_array, and verbose generated attributes.

The only risk is a side effect inside TODATETIME, such as throwing on a missing or null column. I should check that helper before relying on this. If it is a pure conversion, nothing changes. A test should check that the message is identical for waiting and non-waiting records.